In the TeamFeed settings window, emptying the server address marks the box with an error, which is correct. But when a valid address is typed back in and the user moves to another field, the error marker stays. The window then keeps flagging an address that is fine. The error should disappear as soon as the address is valid again.

The validating handler for the TeamFeed config form sets textEditServerAddress.ErrorText to Resources.EM_Login_InvalidUri and cancels the event when the address is bad. It has no branch for the good case, so nothing ever resets ErrorText. The fix is an else branch in that handler that sets ErrorText to an empty string. Clearing it in the same place that sets it keeps the two paths together. Clearing it from a text-changed handler would instead drop the error while the user is still typing something that may yet be invalid. It would also split the logic across two handlers.

I extend the existing F2 test, TeamFeedSettingsCancelledWithAnInvalidAddress, instead of writing a new one. The test already empties the box and confirms that OK is refused. After that step it should check that ErrorText is non-empty. Then it types "http://127.0.0.1:1/" and clicks textEditGroupSuffix, which forces validation. ErrorText should now be empty. Cancel must still close the window without saving, so the stored ServerAddr keeps its earlier value. That also confirms that clearing the error does not commit the address.